Two story tests are looser than they should be. The side-choice test only checks that the next question isn't "(Does not matter)" rather than confirming it is the houses question. The heart-exhaustion test can loop forever if "OH!" never appears. Both should give definite, bounded results.

In I_ASideChoiceGoesOnEitherWay, after choosing "Wiggle some pictures" the test stores the question and asserts only that it differs from "(Does not matter)". Almost any wrong question would pass that check. The path is deterministic after "Wiggle some pictures", so I want to assert the exact question, "Houses were made of...". That also means the test name no longer fits. I'm renaming it to say the side choice leads to the houses. The check that CardGame.punti(3) is "1 Life" stays as is.

In Z_RunningOutOfHeartEndsTheProgram, the Do…Loop Until keeps choosing "Jerusalem" until an answer contains "OH!". If the game never produces that text, the test hangs and never fails. I'll replace it with a For loop capped at 99 iterations that exits as soon as "OH!" shows up. That keeps the intended path and guarantees the loop ends. I'm probably dropping the text variable, since only the Contains check needs the answer. The lines after the loop, which print answers and sleep for Player.Timeout, stay unchanged.